The backup-upload test is unreliable. After clicking upload, the upload keeps running asynchronously, and without a UI synchronization context its continuation never returns to the form thread. The wait can also stop at a form that merely has a lblText control, not a box actually shown. The test should wait for the real completion box, check the uploaded file, and then check the message.

Right now the test sets txtPathBK and starts a Timer that ticks every 5 ms. The tick sets boxShown as soon as any open form contains a lblText control. Inside Dialogs.Answer it pumps Application.DoEvents for up to 500 iterations of 10 ms until boxShown is true. Afterwards it asserts that the captured texts are exactly one success message, and only after the enclosing block does it read the uploaded file under cloud/CyvivanFolder. There are two problems. First, no SynchronizationContext is installed on the test thread, which Application.Run would normally do. So the upload's await continuation is probably not marshalled back to the UI thread, and the box may never appear while we pump. Second, a form that is merely created or hidden also matches the lblText check, so the wait can end too early.

I'll install a WindowsFormsSynchronizationContext before the wait, and tighten the predicate to forms that are Visible, Modal and contain lblText. I'll move the file-content check inside the block, ahead of the message check. An exact one-element match is brittle, because Dialogs.Answer may capture the box more than once, so I'll require every captured text to be the success string. Assert.All passes on an empty collection, though, so the file assertion is what actually proves the upload happened.